The import-schema screen decides which options can be edited from the schema family, but it compares against family names that no longer match those used elsewhere in the project. Please make it use the same family names as the rest of the code. The editing rules must not change: new articles and description updates stay tied to article files, and new details stay tied to detail files.

When TipoFamiglia changes, this handler makes AggiungiArticoliNuovi and AggiornaDescrizione read-only unless the family is ImportazioneArticoli. It makes AggiungiDettagliNuovi read-only unless the family is ImportazioneDocumenti. The other import screens now use FilePerArticoli, FilePerDettagli, Contabile, InventarioDiMagazzino, CicloAttivo and CicloPassivo on TipoFamigliaSchemaImportazioneFile. So these two old names probably no longer exist in the enum, or they name families that this form can no longer set. Either way, the read-only logic here is out of step with the other screens.

The fix is to swap in the matching members: FilePerArticoli for the article rules and FilePerDettagli for the detail rule. The != checks and the rest of the handler stay as they are. I am not adding the Xls extension condition that another screen applies to AggiornaDescrizione, because that would change behaviour and is not what I am after here. The nearby comments still speak of "article imports" and "document imports", which is close enough to leave. A test should set each family and check the flags. FilePerArticoli leaves the articles and description options editable and locks new details. FilePerDettagli does the reverse. Any other family locks all three.